The machines' HUD screens are incomplete. The dumper's screen lacks its main values (session time, speed), cycles, engine temperature, steering retarder and other elements. The forklift's screen shows only its indicators, not its fork info. The list of screens is also spread out: two are hard-coded in one place, and the truck's screen patches itself into the GUI service from elsewhere. Each machine in the vehicle database should get its own full screen, whose panels follow how the machine is driven. Adding a machine kind should take one entry, not edits in several places.

Today `Register` builds two screens by hand. `DumperScreen` gets `DumperPanels`, and `ForkliftScreen` gets a lambda holding the Jungheinrich indicators. The GUI service's `screens` list is then set to a fixed list of two `ScreenReference`s, for `Vehicles.Machine` and `Vehicles.Forklift`. The truck's rear-camera code calls `RegisterScreen` on its own `TruckScreen`. It then reaches into `GUIService` by reflection and appends a third reference. So the set of machines is known in three places, and only one of them uses the shared helper.

The missing panels come down to the widget builder. Several of the wanted descriptors, such as the cycles and main values, probably hold `AbstractHComponentDescriptor.Bar` fields or plain `GameObject` fields: a list's row prefab or a widget's holder. The builder handles needles and `Component`-derived types. Anything else returns null, which would leave those panels broken. So I teach it two cases. A `Bar` gets an `Image[]` built through `Widget`, with a 0 to 1 range. A `GameObject` gets a child holder, and when its name ends in "GO" the holder carries a `UICyclesInfo` whose fields are filled through `Widget` by reflection. `Read` must report bars too. I give the name and how many images are visible out of the total, in the same style as the image case, so the log can show a bar moving.

For the table, I move the per-machine panel lists into their own class: a dictionary from the machine's database key to an `Action<GameObject>`. `Register` then loops over it. For each entry it registers the screen at a path derived from the key and builds the matching `ScreenReference`, and that list is handed to the GUI service in one go. Deriving the path by a public `Screen(machine)` gives the test and other code one name to use. For that, `Panel<TDescriptor>` becomes public, because the panel lists now live outside this class. I keep the dumper's comment about the display screen's clock where its code goes.

The truck stays special, because its rear-camera panel belongs to a separate part. It gets an empty entry in the table, so its screen and reference are made like any other. The rear camera then adds its panel to the already-registered prefab through a small `AddPanels` that loads the prefab and runs the action on it. The reflection into `GUIService` goes away. This relies on `Register` running before the rear camera's setup, and on the rear camera's `TruckScreen` naming the same path as `Screen(Vehicles.Truck)`. Both still need a look; otherwise `Resources.Load` returns null.

Edge cases: the forklift's indicators component is internal, so it keeps the `Panel` overload that takes the component as a `Type`, looked up from the assembly. A `Bar` whose images are null is skipped by the reader's guard. The `UICyclesInfo` lookup-or-add on a fresh holder adds on the first field and finds the component on the later ones, which is fine. A machine with no table entry simply gets no screen, which is the same as today.

A test should pin down two things for each machine kind, at least the dumper (CAT_775G) and the forklift (Toyota8FG_AGX). First, booting with that vehicle type logs that its own screen, by `Screen(machine)`, was loaded. Second, a reading is absent before driving and present after the right input. For the dumper, main values should show a session time and a nonzero speed after engaging drive and throttle. For the forklift, ForkInfo's lift text should be nonzero after lifting.